The admin list pages for relations, classes and transactions filter by typed search text, but that text is glued straight into the SQL condition, with only single quotes doubled. The paging helpers that count and fetch rows accept nothing but a raw condition string. Callers should be able to pass search values to the database as bound query values rather than building them into the condition text.

Right now GetCount and GetListAllPage build their query entirely from strings: the table name, the output of TableCommand.Where(strWhere), the order clause, then limit and offset worked out from pageSize and pageIndex. The pages fill hdsearch with a complete fragment such as className like '%…%', escaping only by doubling quotes. That ties the search text to SQL quoting rules, and the helpers give callers no other way to supply a value. So I'll add a trailing params NpgsqlParameter[] to both methods and hand it on to DbHelperSQL.GetSingle and DbHelperSQL.Query. I still need to confirm that both DbHelperSQL methods have overloads taking parameters. Because the argument is params, existing callers that pass no values keep compiling and behave as before.

The callers then change. hdsearch holds only the trimmed text. The condition becomes a fixed fragment like "className like @search", or an empty string when there is no search text, and the wildcards go into the parameter value. When the condition is empty the pages still pass @search. I need to check that Npgsql accepts a parameter the SQL never uses. A test should check that search text containing quotes or percent signs returns the right rows, that the count and page queries agree, and that the unfiltered list is unchanged.